A file in the simulation area carries using directives for namespaces it no longer uses. Among them are global classes, controls, online helpers and several user-program simulator namespaces. They clutter the header and make the file look coupled to modules it does not touch. The header should list only the namespaces the file actually needs.

The header imports Classes.Global, Ctrls, WindLDR.DataClasses.Online.Helpers, and three namespaces under WindLDR.MonitorSimulationManager.Simulation.UserProgramSimulator: the root one, CombinedEvaluators and InstructionIterator.Instructions. As far as I can tell from the body, nothing in the file resolves a type from any of these. They are probably leftovers from code that has since moved or been deleted. The same cleanup applies to a sibling file in the Simulation namespace, which still imports WindLDREliteV4 and PLC_MWMgr.DataClasses, so I'm doing both together.

I'm removing only the unused directives and keeping the rest, including WindLDR.MonitorSimulationManager.Simulation and WindLDR.DataClasses.Online. The main risk is an extension method or attribute that gets resolved only through one of the removed namespaces, so a clean build is the real check. There is no runtime behaviour to test. Success means the project compiles with no new errors or warnings and the existing simulation tests still pass.